Many helpers and pointer types in the shared Module1 code have short, meaningless names such as lzr, eg, bb, hcu and cic. At each call site, readers have to look up what the callee does: fetching a CString's character buffer, the command thread's link to its modem reader, the socket client list, moving a window. This slows review and invites mistakes. I want these renamed to descriptive names that say what they are, across every file and test that uses them. Behaviour must stay exactly the same. Only readability should improve.

Right now the code works, but it is hard to read. lzr takes a CSimpleStringT and returns its raw sbyte* buffer. That buffer is passed to SetWindowTextA, to send in the SEAS socket broadcast, and as the device name to cjr when a serial port is opened. eg is the two-int block at offset 8 of the command thread objects. bxq zeroes both fields and bxr returns the first as a pointer to the modem's reader. bb is the client list: offsets 12 and 16 hold first and last, and elements are 4 bytes wide, as the shift by 2 shows. hcu is given the frame plus four ints from the CREATESTRUCTA and a final 1, so it probably moves and repaints the window.

None of this is a defect. The issue is that every call site needs a lookup before it can be understood. I'm renaming lzr to CString_GetString, eg to ModemLink, bb to vector_Client_ptr and hcu to CWnd_MoveWindow. In the neighbouring files cic becomes CWnd_GetDescendantWindow, and mbm, dve, dvh, dvu, dpy and AfxGetWndData get names that match what they wrap. The new names follow the Class_Method pattern already used by CString_SetText, CString_Destruct, SerialPort_WriteText and CWnd_EnableWindow, so they fit in with the rest.

I considered leaving the old names and adding comments, or adding thin wrappers with good names that forward to the old ones. Comments only help where someone reads the declaration, not at the call sites. Wrappers leave two names for one operation, and the cryptic one would keep spreading. A straight rename keeps a single name per thing, so that is what I'm doing.

The main risk is missing a use. Module1 is a partial class spread across several files, so every call and every pointer cast has to move together. For example, the (eg*) casts in cfj, cfr and the Iridium poll loop, and the bb* parameter of cgb, all change. cic has two overloads, one on CWnd* that forwards to one on HWND__*, and both must be renamed so the forwarding still resolves. Offsets, loop bounds and argument order stay exactly as they are, so nothing observable changes. Comments that mention the old names also need updating, such as the gqb note in the vector-copy code. Otherwise they point to things that no longer exist. Any remaining references in files I'm not editing here still need a search.

The tests call some of these names directly. FrameAppDocumentTests builds its Text helper on lzr and asserts on cic, so both move to the new names. Any other test that casts to eg or bb needs the same treatment.

For verification, the build has to succeed with no leftover references. The existing assertions should pass unchanged: cib comparing "COM1" against "COM1" and "COM", and an empty string against "x", and the descendant-window lookup returning the transmitter control for ID 1048 and null for 999. If those hold under the new names, the rename has preserved behaviour. That is all this work is meant to do.